The updater cannot finish an update. It fails when it takes the safety backup of the database, when it attaches the new master catalogue from the update folder, and the Restore tool fails the same way when it restores that backup. All of these pass the file path to the server as a bound parameter, and our server does not take it there. I want backup, attach, detach and restore to work against the configured server. Paths with a single quote or non-ASCII characters must still work. An update that cannot take its backup or read its catalogue leaves customers stuck on the old version.

Today every server-side file operation in the updater goes through Esegui(sConn, sSql, sFile). It opens a WTConnection and builds a WTCommand with no timeout. When sFile is given, it adds an @file NVarChar(260) parameter. The backup step writes BACKUP DATABASE … TO DISK = @file. The attach step calls master..sp_attach_db with @filename1 = @file, and the detach calls master..sp_detach_db. In our setup BACKUP and the attach do not take the path as a bound parameter. They take it as literal text in the statement, so the whole update sequence stops at the first of these calls.

I will put the path into the statement text as an N'…' literal, with every single quote doubled. The N prefix keeps Unicode paths intact, and doubling the quotes keeps a folder name with an apostrophe from ending the literal early. The 260-character parameter size no longer applies, so a long temp or install path is not cut short either. I am also dropping the master.. prefix and calling sp_attach_db and sp_detach_db directly. The connection string decides which server we talk to, and the bare names are probably resolved there without the three-part prefix. The database name is still the COSTANTI constant placed in the text, as before.

With no caller passing a file, Esegui loses its third argument and the parameter branch goes away. After that nothing in the file uses SqlDbType. The pool clearing before detach already names System.Data.SqlClient in full, so the System.Data using can go. The Restore tool builds its RESTORE … FROM DISK = @file statement the same way, so it needs the same literal form, or a backup taken by the updater could not be restored. The test base uses @file for its own backup, restore and catalogue preparation, so its helper needs the same change. Its server name should come from the connection string rather than a fixed address.

A test should run a full update against the configured server and check three things. The backup file should appear under the backup folder with the expected name. The master catalogue should be attached, synchronised and detached again. Restore should bring the database back from that backup. A case where the folder path contains a single quote would show that the doubling works.